The CSS keyword attribute parsers in Dalronia.Xml.Css.Attributes still refer to the old keyword map type and the old error-reporting call. They need to match the renamed parsing and logging API used elsewhere in the library, so that every parser builds against it and reports bad values the same way.

Right now this parser keeps its keywords in a KeywordMap<AttributeValue> built by PropertyName.CreateKeywords, and it takes ParseInput in Parse. When TryReadKeyword fails, it calls ReportError. The surrounding library now uses ParseContext and AttributeFactory. CreateKeywords probably returns a StringKeyDictionary<AttributeValue>, and the invalid-value hook is probably ReportInvalidValue, so the old names no longer line up. I could rename ParseInput and PropertyName at every use. Instead I'll add namespace-scoped using aliases that map them to Dalronia.Xml.ParseContext and Dalronia.Xml.AttributeFactory. That keeps each method body almost untouched and makes the same small edit repeatable across the display, fill-rule, marker and other keyword parsers.

The keyword numbers and the constants such as Table = 3 and Ruby = 4 stay as they are. They have to keep matching the values passed to CreateKeywords. The field type changes to StringKeyDictionary, and the failure path calls ReportInvalidValue. Every sibling parser needs the same treatment. Parsers that have extra branches, such as number-then-keyword or a list of identifiers, should report through ReportInvalidValue only in their final fallback. A test should check that each valid keyword still maps to its constant and that an unknown word logs one invalid-value entry to the XmlTree log.